When the users collection or the entry-authorities collection on this view model is replaced by another non-null instance, the old instance keeps its event handlers. Its events still reach this view model and it is never released. Setting either property to null while it is already null probably throws. Replacing either collection should cleanly detach from the old one.

In the Users setter, a non-null value gets its load and remove-selection commands replaced. Only in the else branch, when the new value is null, does the code unhook Users_SelectionChanged from the old _Users. EntryAuthorities works the same way with AllLoaded. So swapping one non-null collection for another never unsubscribes from the old one. Its SelectionChanged or AllLoaded events keep firing into this object, and the subscription lets the old instance hold this object alive. When the new value is null and the field is also null, the else branch dereferences null.

The fix is to stop treating the two cases as exclusive. I set up the new value when it is non-null, and separately tear down the old field whenever it is non-null. I prefer that over restructuring the whole setter. One edge case needs checking. The setup runs before the teardown, so reassigning the same instance would attach and then detach the handler. I still need to confirm whether the setter returns early when the value is unchanged. Tests should cover three things: raising the event on a replaced collection no longer calls the handler, the new collection's handler fires, and assigning null twice does not throw.